Loading the rules that run on fields for a given branch (CargarReglasDeCamposXBifurcacion in cReglasMotor) filters on the wrong rule types. It asks for AReglaAsignar and RestriccionComplementoAnexo rules, but the field processing in cProceso works with assignment and incremental rules. The query should return the rule kinds that cProceso actually executes on fields, so those rules are applied.

Right now the query joins rules to the branch element through the PIDELEMENTO parameter. It keeps only rows with RA.SELECCIONADO=1 and orders them by R.ORDEN. On top of that it adds an IN condition on R.TIPOREGLA, built from the numeric values of cRegla.eTipo.AReglaAsignar and cRegla.eTipo.RestriccionComplementoAnexo. The stated intent is to load the rules for a branch's fields, but the kinds cProceso runs on fields are Asignacion and Incremental, and those live in cRegla.eTipoRegla. The filter therefore draws its values from the wrong enum, and probably never selects the rules we want.

I plan to keep the IN expression as it is and only change which values feed it. It will use Val of eTipoRegla.Asignacion and eTipoRegla.Incremental, and the comment will be updated to say why those two. I'd rather not drop the filter, since other rule types attached to the same element would then come back and get run. I still need to check that TIPOREGLA is stored with eTipoRegla values. A test should load a branch that has assignment, incremental and other-type rules, all selected, and confirm that only the first two come back, in ORDEN order.